The star calculations in the score helpers wrap `desireScore - 20` in a `(float)` cast right before dividing by `3.0f`. The cast does nothing and makes the arithmetic harder to read. Tidy both spots without changing how many stars players get.

Both the best-score star method and `getNumberStarCollectedBaseCurrentScore` compute the step as `desireScore - 20` cast to float, then divided by `3.0f`. They then truncate that step with `(int) distance` and divide the score by it, capping the result at 3. The cast is redundant. If `desireScore` is an integer, the subtraction is exact in integer arithmetic, and dividing by the float literal promotes it to float anyway. If `desireScore` is already a float, the cast is a no-op. In both cases `distance` gets the same value, so dropping the cast changes nothing about the result.

I'm making only this change. The `(int)` truncations of `distance` and `currentScore`, the under-20 cutoff, and the `Math.Min` cap of 3 all stay as they are, because they carry real behaviour. A test should fix the existing outputs for known inputs. For example, the documented case should still give 1 star: a step of 110 (desireScore 350) with a live score of 219.9. It should also check a few `bestScore` values around the cutoff and the cap.